The inspection memory save and erase commands find their Modbus register by adding hand-counted offsets to the LED enable register address. This is fragile and hard to audit. Each command should address its own register directly from the register map, so a change to the map cannot silently send it to the wrong address.

Right now inspec_SaveMemory takes REG_ADRS_INSPEC_LED_ENABLE and adds 8, and inspec_EraseMemory adds 9. The only record of the intended targets, 0x3828 and 0x3829, is in the comments. From the "+8 gives 0x3828" note, the LED enable register is probably 0x3820, the start of the blink channels. The address is right only while the comments and the enum agree. If LED registers are ever inserted or moved, both commands would quietly write the id into an unrelated register. Anyone reading the code also has to do the arithmetic to see what is hit.

I'll give each operation its own entry in EN_HAND_MODBUS_RW_MAP, REG_ADRS_INSPEC_MEMORY_INIT at 0x3828 and REG_ADRS_INSPEC_MEMORY_ERASE at 0x3829. Each function will cast that entry directly and keep its single-register WriteRegister call. I still need to check whether the map already has these members and add them if it does not. A test should confirm that save and erase still write one register at 0x3828 and 0x3829 respectively, with the id as its value, so the refactor does not change the wire behaviour.